When the main window closes, every product is told to save its settings, even products with no bound control whose settings were never loaded. Their empty defaults then overwrite the saved ones on disk. Closing should preserve unused products' stored settings. Separately, the message that refuses instrument setup while an instrument window is open carries the user-manager title and should carry the instrument-config title.

On closing, after e.Cancel is checked, fmBackup.Main_FormClosing runs and then the code loops over Common.Gbl.ComProtocols, calling iProduct.Main_FormClosing on every product unconditionally. The comment I am adding says load is selective: only a product with a bound control is loaded. So an unused product's close handler writes never-loaded settings over the file on disk. I can mirror the load condition, calling Main_FormClosing only when cp.Ctrls.Exists(c => CCIs.Exists(X => X.name == c.file_group_name)). That is simpler than giving each product a "was loaded" flag, and it stays consistent with the load rule. I still need to check that the load path really uses this same test, that CCIs still holds the bindings at close, and that a product whose bindings change during the session behaves sensibly. A test should close with one product unbound and confirm its settings file is unchanged.

Separately, the refusal in the instrument-setup handler that fires when fmInstru0 or fmInstru1 is visible passes Common.Txts.OnMain.UserManager as its title. That looks like a copy slip. It should pass Common.Txts.Common.InsConfig.